The duration text drops its unit for some values. One minute shows as "1 , 0s" and one second as "0m1 ". Negative second counts also lose their unit. Every number should carry its "m" or "s" so readers can tell minutes from seconds.

Right now the converter picks the unit label with a conditional. For minutes it writes an empty string when span.Minutes == 1, otherwise "m". For seconds it writes an empty string when span.Seconds <= 1, otherwise "s". The check looks like leftover singular and plural handling. With one-letter abbreviations, though, the "singular" case just erases the unit. Because the seconds test is <= 1 rather than == 1, any negative seconds value loses its "s" too. That happens because the label test uses the signed span.Seconds, while the branch test uses span.Duration().

Fixing the conditions would still leave two identical labels, since the abbreviation is the same for one or many. So I'll drop the conditional and always emit "m" and "s". The zero cases stay on their own "0m" and "0s" branches, and I'm keeping the ", " trimming untouched. The example comment has to change to match. Tests should check that 1m 0s gives "1 m, 0s", 0m 1s gives "0m1 s", and 2m 5s still gives "2 m, 5 s". They should also cover a negative span.